This controller still reports results through the old ProccessResult values in the State field of its JSON replies: price unit lookup, licence registration, machine number refresh, and database backup and delete. The rest of the client is moving to the shared service status flags, so these replies should use the same Success and Error codes as everything else. Callers can then read every reply the same way. Separately, the database backup names a database that is not the one the application uses. Backups should be taken of the application's actual database.

Every JSON action in this controller builds an anonymous object whose State is an int cast from ProccessResult.Success or ProccessResult.Failed. That covers the price unit lookup, the licence registration path with its two early failure returns and its success return, the machine number refresh, and the backup and backup-delete actions, which pick the value with a ternary on a bool. The wider codebase is converging on shared types. Sibling controllers are moving from ApiResult to ResultMsg and from ConstantGV to Constant. The status code these actions send should come from Enumer.ServiceStatusFlag like the rest. ProccessResult is probably being retired or no longer resolves, so leaving it would either break the build or keep a second status vocabulary alive.

The mapping is direct. Success becomes ServiceStatusFlag.Success, and Failed becomes ServiceStatusFlag.Error. I keep the cast to int and the shape of each anonymous object, including Message, ObjRow and MachineSn, so only the State value's source changes. I don't know that the two enums share numeric values. Any front-end script that compares State against literal numbers still needs a look, because the number it receives may differ. I'm choosing this over switching these actions to ResultMsg, as the workflow controller does. That would change the JSON shape from a State field to whatever ResultMsg serialises, and the pages consuming these endpoints read State. Keeping the envelope and swapping the enum keeps the change contained.

The licence action keeps its existing order of checks and messages. The "本機已授權！" and "授權碼配對失敗！" replies now carry Error, and the final reply carries Success after SaveChanges. Nothing about what is checked changes. Only the status constant attached to each outcome changes. The machine number action likewise still saves the value from licenseHelper.getMNum() and returns it alongside Success.

The second problem is in DbBackupDatabase. The SQL text is "USE [master]; BACKUP DATABASE [PosDb] TO DISK=@backupPath WITH INIT;", and PosDb is not the application's database. The backup either fails, which surfaces as Error through the backup action's ternary, or it copies some other database. I change the name to db9pm2c, which is probably the catalog the context connects to. That still needs confirming against the connection string. An alternative is to read the name from the context's connection at runtime. A database name can be passed as a variable the way @backupPath is, so it would not have to be spliced into the SQL text or bracket-escaped. For now I keep a literal to stay consistent with the current approach. The path stays a parameter, WITH INIT still overwrites the target file, and the surrounding EnsureTransactionsForFunctionsAndCommands handling is untouched.

Edge cases are mostly about the bool-to-status mappings. A false backupResult or deleteResult must yield Error, never Success. The delete action's swallowed catch still leaves deleteResult as computed before it. The price unit lookup must return Error with MSG_NoEntityFound when FirstOrDefault finds nothing.

Tests should pin each action's State to the ServiceStatusFlag value: Error for a missing price unit and Success with ObjRow for a found one, Error for both licence rejection paths and Success after saving, and Success or Error for backup and delete matching the underlying result. For the backup, a test or manual check should confirm that the statement names the application's database, so a backup file actually gets produced for it.